When a new number plate is recognised, there is no way to choose whether the program plays a sound or reads the plate aloud. Operators want to switch sound and speech on or off separately for plates that are allowed, banned, or of unknown status. They also want to pick which voice reads plates in English. These choices should be in the main settings and be saved with the other main options, so they survive a restart. Without this, an operator cannot, for example, be alerted only to banned cars and stay quiet for allowed ones.

The main settings view model wraps each persisted option in `MainConfig` as a property. The getter reads the config field. The setter returns early when the value has not changed; otherwise it writes the field, raises `OnPropertyChanged` with the property name, and calls `SerializeMainToXML`. `ShowAlertWindowAutoPermissionTimeout` just above is built this way. The plate-arrival code in `ServerClientVM` switches on `pltvm.Permission`. It reads `Main.IsSoundOnAllowed`/`IsSpeakOnAllowed` for the AllowedManual/AllowedAuto values and the Banned pair for DeniedManual/DeniedAuto; any other value uses the Unknown pair. So the view model has to expose those six flags, or that handler has nothing to bind to.

I am adding the six booleans and a `VoiceNameEnglish` string with the same setter pattern. The UI can then bind to them like every other option, and each change is written to XML at once. I need matching fields in `MainConfig`: all six flags default to true, and the voice defaults to "Microsoft Zira Desktop". A config file saved before this change probably has no elements for them, and it should come back with those defaults. That is worth checking in the serializer's load path.

Speech needs a synthesizer. A single `System.Speech.Synthesis.SpeechSynthesizer` held as a get-only property is better than creating one for every plate. Plates can arrive in quick bursts, and one shared instance keeps voice selection and output in one place. Playing sounds needs the folder the sound files live in. I will expose `PathLocalToolApp` as the directory of the executing assembly's location, because the files ship next to the program. This needs `System.IO` and `System.Reflection` usings and a project reference to System.Speech; I will confirm those are in place. The configured voice name may not be installed on every machine. Whatever applies the voice to the synthesizer still needs a look, so that a missing voice does not throw in the plate handler.

A test should pin down the following. Setting each flag or the voice name updates `MainConfig`, raises change notification with the exact property name, and triggers serialization. Setting the same value again does neither. Loading a config without the new elements yields true for all six flags and the default voice name. `PathLocalToolApp` returns the directory containing the executable rather than the file path.